The grip layer draws its size, rotation, move and field grips itself with a fixed gradient look, and a view cannot give them a different style. I want grip drawing to be replaceable by a renderer the view supplies. A replacement renderer still has to show the rotation grip as a circular arrow and the move grip as a four-way arrow cross. That geometry should live in one shared place in the rendering code, so every renderer draws the same recognisable icons.

The grip layer loops over its defined grips and fills each one with a linear gradient from white to DodgerBlue. It treats RotationAngle and ResizeToParent grips differently from the rest. I am adding an optional renderer to the layer with separate calls for rotation, move, field and plain grips. A renderer given only a rectangle has nothing to draw the rotation and move icons from, so I am putting static shape builders next to the existing plus-sign helper. A renderer can fill those shapes with its own brush. Building the outline inside each renderer would duplicate arithmetic that is easy to get slightly wrong.

For rotation I build a GraphicsPath rather than a point array. It needs real arcs, and a path keeps them smooth at any zoom. The outer arc on the bounds starts at 0 and sweeps 270 degrees. Two lines form the arrow head near the top. A reverse arc on the bounds, inset by a quarter of the width, returns to the start, and the figure closes into a ring. The arrow tip sits half a ring width above bounds.Y, so the shape slightly overshoots its rectangle. Callers should leave a margin for that. For the move icon I describe only the top arm as six offsets from the centre and rotate them by 90-degree steps, giving a 24-point polygon. Hand-writing all four arms would invite asymmetry. Both builders size almost everything from the width, so they assume square bounds.

The new method uses a List, so I need to check that the file imports System.Collections.Generic. A test should pin down the count of 24 points. The first arm's tip should sit at the top centre of the bounds, and the other tips should sit at the right, bottom and left centres. The rotation path should be non-empty, and its top should reach above bounds.Y.